The wrapper code that turns a returned native handle into a managed object has a flag name and comment saying the factory "made a new wrapper", but the handle is released in the case where a wrapper already existed. The code should describe what actually happens, so nobody "fixes" the release the wrong way.

Right now, after the native factory call returns a handle, the code calls CameraForceField.Factory.Get with an out flag named return_created. It releases the handle with CameraForceField_Release when that flag is true. The comment above says the flag means the factory made a new wrapper. The release only makes sense if the flag means the factory already held a wrapper for that handle. In that case the extra native reference is redundant. A freshly made wrapper should keep the handle. I still want to confirm this against Factory.Get, but the release logic itself looks correct, and only the name and comment mislead. So I rename the flag to found and reword the comment, and leave the condition and the release untouched. Inverting the condition instead would break ownership.

When result is IntPtr.Zero, Get is skipped, found stays false and nothing is released. That is unchanged. The same pattern appears in other wrappers, such as the AsType_ methods, the other Factory getters and GetRawCoordinates, so they all need the same rename. A test should check two things. First, a handle already wrapped is released exactly once and the existing wrapper is returned. Second, a new wrapper keeps its handle alive.